Several tests begin by repeating the same long setup: a freshly registered player goes from the splash screen through the big bang cutscene into their own solar system. These copies have already started to drift apart. The setup should live in one shared place, so every test reaches the solar system the same way and any later change is made once.

The test AfterTheDesignerTheNextStartGoesPastTheBigBangToTheSavedSystem builds the scene itself. It logs out, registers, runs the loop for 0.5 seconds, clicks Play and waits for StateMainBigBangCutscene. It runs another 0.5 seconds, sends a tap at 640,360 with Do, and waits for StateMainMySolarSystem. ATapBehindTheSkipPopupLeavesTheDesignerTutorialToBeSkipped has nearly the same steps, but it taps with Input and does not pause after the cutscene appears. That drift is why I want a single helper. I'm adding a static PlayThroughTheBigBang beside the other shared setup helpers and basing it on this test's version, with the pause and Do.

Both tests should call it. Each keeps its own wait afterwards (0.2 seconds here, 1 second there), because those waits belong to what each test checks next. Moving the other test to the pause-and-Do form slightly changes its timing. It still needs a run to confirm it reaches the solar system and still passes. A parameterised helper would only keep the drift alive, so the helper takes no parameters.